In the route-and-halts page, the method that builds the halt summary keeps the halt IDs in a builder with the unclear name `ste`. Readers can't tell what it holds next to `stAmt` and `stTime`. It should get a descriptive name, and behaviour must stay exactly the same.

The method calls `dal.GetHaltsByRoute(routeId)` and loops over the rows. It appends each row's Halt, Amount, BusTime and HaltId, each followed by a comma, into four StringBuilders. It then joins them with "|" in the order halts, amounts, times, ids. Two of the builders say what they hold, but the id one is called `ste`, which means nothing. I'll rename it `stIds` to match the `stAmt`/`stTime` pattern. I'll leave `str` alone for this pass to keep the change small. It is the same sort of rename being made to vague names elsewhere in the transport code, such as `_show`, `arr1`, `dt1` and `p4`.

The name is local to one method, so nothing outside it refers to it, and the returned string must not change. That means keeping the segment order, the separators and the trailing commas, because the client side probably splits on "|" and ",". A quick check worth running is a route with a few halts and one with none. Both should give byte-identical output before and after.